Tool palette docking can only put a tool on the left side of the palette, and the docking enum's comments describe it wrongly, as "top" and "bottom" of the palette. Tools need to be dockable on the right side as well, with the enum naming and documentation matching how docking actually works.

In ToolBase, the DockLocation field holds a ToolDockLocation enum with just None and Left. The comments are misleading: None is described as "at the top of the palette" and Left as "at the bottom". As I understand it, None means the tool shows as a button in the palette with its content above it, while Left means it has no button and its content sits beside the palette's buttons. There is no value for the right side, so a tool can't dock there at all.

I'm renaming the enum to ToolDock, keeping the field named DockLocation, and adding Right after Left. Appending it keeps the existing integer values of None and Left. That probably matters for serialized inspector data on prefabs, though the enum rename itself still needs checking. The comments get rewritten to describe the two real states. Every reference to ToolDockLocation across the project needs updating. The palette layout code that switches on Left probably needs a Right branch that places content on the opposite side. A test should confirm that a Right-docked tool gets no button and its content lands to the right of the buttons, and that None and Left tools behave as before.